The traverse activity no longer builds against the shared helper layer it calls. Listing a job's traverses, resolving the job's coordinate system and grid flag, and building a target record name from the instrument serial number, prism constant and target height have all changed their calling conventions, and this screen still uses the old forms. Other activities need the same fix. I want the screen to compile again and to behave exactly as before. Traverses should keep the configured data order, the grid flag should still come back from the coordinate-system lookup, and saved station and target records should keep the same names.

Today the activity loads the traverse list by calling ListTraverses with a named argument isDesending, which is fed from AtomMiscMethods.IsDataOrderDesending(). It then picks the traverse whose Name matches. It gets the CRS with GetCrs(jobPoco, out isGridCoor). In two places, one when building the traverse point and one when building the backsight station record, it calls GetTargetRecordName as an extension on the instrument's SerialNumber. The helpers these calls depend on now expect different forms. The ordering parameter is named reverse. The grid flag is passed by ref, not out. The record-name builder is a plain static call, ServiceMethod.GetTargetRecordName, that takes the serial number as its first argument. So these call sites fail to compile.

The fix keeps the calls as they are and only matches the new signatures. The ordering value passes as reverse, so the list order still follows the user's setting. ElementAt(0) and the surrounding catch are unchanged, so a missing traverse is still only logged. Moving GetCrs to ref is the one change with a semantic edge. A ref argument has to be definitely assigned before the call, which is probably fine for a field. The helper can now read the incoming isGridCoor, so I should check that it still writes the flag and does not depend on whatever stale value it held. For the target record name, I pass the same serial number, PrismConstant and TargetHight in the same order, so the produced string should not change.

The same adjustments are needed in the other activities that call GetCrs. Other files also have related call-site fixes: FindViewById, SwitchViewPaddingAndBackground, and ITarget casts around the total station service. A test should check three things. The traverse list order follows the descending setting. isGridCoor reflects the job's CRS after setup. The StationRecordName and TargetRecordName values saved for a traverse point match what the old path produced.